Data-shift parameters in formulas misbehave in three ways. A six-character parameter that ends in "}" but does not start with FIRST{ crashes the parser instead of falling through to the other forms. A forward shift by the current value code is applied only when the formula and the referenced area are the same. When the formula and the referenced area differ, the shift starts from a stale position, which gives wrong data or false "out of range" errors. Relative shifts (type 3 and the formula-driven offset) take their base from the wrong index, so the selected positions are wrong. Shifts should resolve correctly across areas, and short parameters should be handled without exceptions.

The parser checks `DVPar_str.Count() > 5` and that the last character is "}". It then tests `Substring(0, 6)` against "FIRST{" and, if that fails, `Substring(0, 7)` against "ПЕРВЫЙ{". With exactly six characters the second call runs past the end of the string and throws. The Russian keyword is one character longer, so it needs its own length guard, `DVPar_str.Count() > 6`, inside that alternative. I keep the `fst` assignment as the first operand so the offset logic that follows still knows which keyword matched. A test should feed a six-character string ending in "}" and expect the later branches to handle it, not an exception.

In the forward-shift block, `LastInd = _fnd_CurValCode + Item2` runs only when `FrmlArea == RefArea_`. When the areas differ, the bounds check against `Item3` then reads whatever `LastInd` held before, probably a value left over from an earlier step or from initialisation. The comment treats a leading forward shift in the same formula area as a set of pivot keys. So I compute `LastInd` unconditionally and let the existing bounds check against `Item3` catch out-of-range shifts. A test should shift forward from a formula into a different reference area and check both the picked position and that a shift past `Item3 - 1` still raises 5015.

For the relative cases, type 3 with a literal offset and the variant whose offset comes from `ComFormulas[...]`, the base is `Selection[_fnd_CurValCode].Item1`. That indexes the current formula's selection by a value code. When the shifted vector lives in another area, that element probably has nothing to do with the position in the referenced dimension, and the index may not even exist. The base that matches the bound `Item4` is `DicInd_Fnd`, the index found in the referenced dictionary. It can be negative when nothing is found, so I fall back to 0 in that case rather than letting a negative base push every shift out of range. The same replacement applies to `DV_span_obj2` for `LastInd`, so both ends of a range use one consistent base, and the `LastInd < j_ind` check keeps working.

I leave the error code and message unchanged. Tests should cover type 3 shifts of zero, positive and negative size on both ends, with `DicInd_Fnd` found and not found. They should confirm that `j_ind` and `LastInd` are reported out of range exactly when they fall below 0 or at or above `Item4`. It is still worth checking how `DicInd_Fnd` is set before these branches, to confirm it always refers to the same vector as `Item4`.